Column settings loaded from the XML parameter file keep only name, description, index and width. A column's visibility state is not read back from the file. It should be restored when present, and older files that have no such entry must still load.

The loader walks the column nodes under xmlDoc.ChildNodes[0].ChildNodes[3]. For each column it fills colEntity from fixed child positions: 1 for Description, 2 for Index and 3 for Width. Nothing past position 3 is read, so a visibility value stored as a fifth child is ignored and the column entity keeps its default. The entity probably already has a VisibleState property that the writer side populates, but I still need to check that, and confirm the writer emits it as the fifth child. Either way, this reader never picks it up.

I keep the existing positional style rather than switching to name-based lookups. A fifth child is only parsed when ChildNodes.Count is greater than 4, so existing files with four children keep loading unchanged. Like Index and Width, the value goes through int.Parse, so non-numeric text will throw. Tests should cover a four-child column, which keeps its default, and a five-child column, which parses its VisibleState.